The hand-strength meter check compares HSMStatus and tempHSMStatus against DataConfig.SWITCH. That is a generic switch type and does not say what these fields hold. The check should use a type that describes the meter's on/off values, so the code says what it means. This also lets tests and new tooling reason about the meter without depending on DataConfig.

When the game mode is not 3, this code shows the hand-strength info screen if either the player's stored HSMStatus or the temporary tempHSMStatus equals DataConfig.SWITCH.ON. The fields are ints, so any enum cast works. The comparison is only as meaningful as the enum it names, and SWITCH says nothing about the meter. I am adding a dedicated HAND_STRENGTH_STATUS enum in the poker namespace, with OFF then ON, and comparing against its ON value. Keeping the int fields and casting avoids touching serialization or the server format.

The condition's logic stays the same only if the new ON has the same integer value as SWITCH.ON. With OFF first, the new ON is 1. I still need to confirm that SWITCH.ON is also 1, and that nothing writes other values into these fields. Other places that compare or set HSMStatus should probably switch to the new enum too, for consistency. A test should show that the hand-strength info is updated when either status is ON, and not in game mode 3.